When the AFD writer fails to write its trailer while closing, the error is silently swallowed. The caller then treats a file that has no trailer as complete, and the file may stay open. The failure should reach the caller, the file should always be released, and closing twice should do no harm.

Right now `fechar` writes the trailer through `gravarRegistro` and then closes `_arquivo` inside a try. The catch block is empty. If the trailer write or the close throws, nobody hears about it, the writer is probably left open, and the output looks finished even though it is not. The override's signature is fixed, so I can't return a status. Swallowing the error and only disposing would still hide the bad file. So on failure I dispose `_arquivo` and rethrow. The dispose sits in its own try/catch because flushing may fail again, and that second error must not replace the original one.

The caller's error path likely calls `fechar` again after it catches the exception. To make that safe, `_arquivo` is set to null in a finally, and `fechar` returns early when `_arquivo` is already null. This also covers a repeated close after a successful one. I should still check that the caller's error path really discards or flags the file.

A test should force the trailer write to fail and then check three things:
- the exception propagates out of `fechar`;
- the file handle is released, so the file can be reopened;
- a second `fechar` call does not throw.